Zooming in or out from the menu lands on the wrong spot. The wheel zooms around the pointer, but the menu commands pass the mouse position in screen coordinates, so on Mono the zoom centre is offset by the window's on-screen position. The menu commands should zoom around the pointer's actual place on the canvas, the same as the wheel does.

Both menu handlers, the zoom-in one and the zoom-out one, build a synthetic MouseEventArgs and call MainWindow_MouseWheel with a delta of +1 or -1. Only the delta's sign matters there, but the X and Y come straight from Control.MousePosition, which is in screen coordinates. On Mono, the wheel handler probably treats X and Y as coordinates relative to the canvas, since that is what real wheel events carry there. So when zooming from the menu, the screen offset of the form and panel gets added, and the zoom centre drifts away from the pointer.

I'll convert the position with panel1.PointToClient before building the event args, in both handlers, and update the comment so it no longer says screen coordinates. I'm converting relative to panel1 rather than to the form because I expect the handler to work in the canvas's coordinates. I still need to confirm that against how MainWindow_MouseWheel uses e.X and e.Y. A test should check that zooming in from the menu and then zooming out again leaves the point under the cursor fixed, matching what the wheel does.